On a machine with a day-first culture such as German, the daily reward does not work: the scene should start normally, and once the reward is claimed it should stay hidden for the rest of the day after a restart. Today's behaviour depends on the player's locale, which it should not.

The reward's last date is written with ToShortDateString, both for the first-run seed (49 hours in the past) in PlayerPrefsHandler and after a claim in GameManager. That string follows the current culture, so under de-DE it comes out day-first with dots. The code that reads the date back probably expects a month-first form, so a day-first string either breaks the scene on start or is read as the wrong day, and the claimed reward comes back. Rather than making the reader accept every culture, I will write both dates with the fixed "M/d/yyyy" pattern and CultureInfo.InvariantCulture. That keeps one stored format whatever the locale, and dates already saved under an invariant culture keep the same month-first order. The reading side still needs a look to confirm it parses that same invariant form.

To test this, Launch.InProcess needs an optional culture argument. An empty string gives the invariant culture, so existing callers stay as they are. The new test runs under de-DE and checks that LevelText shows "PIZZA 1" on start. It then presses DailyClaimButton, restarts MainGameScene, and checks that DailyRewardScreen is gone and the level text is unchanged.